In the production-order component tree, stock availability is counted for the wrong kinds of components. Components of kind Surowiec and Komplet get warehouse stock today, but goods (Towar) and packaging (Opakowanie) do not. Stock should show for Towar, Opakowanie and Komplet components, so planners see availability for what actually goes into the product.

Right now, while building the tree, the branch that counts stock across the raw-material warehouses runs only when `skladnik.SkladnikKompletu` is non-null and its `Rodzaj` is `RodzajTowaruERP.Surowiec` or `RodzajTowaruERP.Komplet`. That set does not match the kinds that should carry stock: Towar and Opakowanie components get no stock shown. The fix is to change the kinds in that condition to Towar, Opakowanie and Komplet. Surowiec leaves the set. I keep the null check on `SkladnikKompletu` and the block body as they are, including the hall-restricted input-warehouse logic.

Adding a helper or a set lookup isn't worth it for one condition. Other code that branches on `Rodzaj` for similar purposes probably needs a look for consistency. A test should build a tree with one component of each kind and check that exactly Towar, Opakowanie and Komplet components get stock, with and without a hall inherited from a produced ancestor. It should also cover a component whose `SkladnikKompletu` is null.